The audio tool panels are hard to read and search because of misspelled and misleading names. The preview click handler and the shared work method carry typos. A variable that holds an output file path is named as if it were a folder. A folder picker is named as if it were a file dialog. The sample-rate and bit-rate copies have cryptic short names. I want these spelled correctly and named for what they hold, across all the tool panels, so the code is easier to follow and grep. Nothing the user sees or gets should change: the same previews, the same exports, the same file names.

This panel has two buttons. The preview handler, currently `ClickAution`, and `ClickExport` both check that an audio file is selected and then call `StratWork` with 1 or 2. For type 1, after `CheckAudioDevice` passes, it writes 试听.mp3 into the application base directory. For type 2, it asks for a folder through a `FolderBrowserDialog` and writes a file named from the source name, a millisecond timestamp and the 音频修改 suffix. In both branches it copies `SampleRate`, `BitRate` and `Channel` on the UI thread and then calls `FFmpegUtil.Extract` inside `Task.Run`. Nothing is broken. The trouble is the names. `Aution` and `Strat` are typos. `newFolderPath` holds a file path. `openFileDialog` is a folder browser. `Sample` and `Bt` say little. The parameter `Type` reads like `System.Type`.

I am doing a pure rename: `ClickAudition`, `StartWork(int type)`, `outputPath`, `dialog`, `sampleRate`, `bitRate`. The three sibling panels have nearly identical dialog and timestamp code, which tempts me to pull it into a shared helper. I won't do that here. I want this to be a behaviour-neutral cleanup that a reviewer can confirm at a glance, and the same renames are applied consistently in the other panels (`AudioVolume`, `BgmVolume`, `FormatType` there). I also considered replacing the timestamp with `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`. That returns a whole number, and the existing comment notes that the double can add a decimal part, so switching would change the exported file names. I leave the calculation as it is. The only change is dropping the redundant `(DateTimeOffset)` cast.

That cast removal needs care. `UtcDateTime` is a `DateTime` of kind Utc. Subtracting a `DateTimeOffset` from it already goes through the implicit `DateTime` to `DateTimeOffset` conversion, with offset zero for a UTC kind. That is exactly what the explicit cast did, so `TotalMilliseconds` and the resulting string are unchanged. The locals `sampleRate` and `bitRate` differ from the properties `SampleRate` and `BitRate` only in case, which C# treats as distinct. The comment about copying values on the UI thread stays accurate.

The real risk is the handler rename. `ClickAution` is almost certainly wired up as a `Click` attribute in this panel's XAML, and probably in the background-music panel's XAML as well. If those markup references are not renamed to `ClickAudition` in the same change, the build fails at XAML compilation. I still need to look through the project for every textual reference to `ClickAution`, `StratWork`, `ForamtType`, `AudioVolum` and `BgmVolum`, including markup, bindings and any reflection-style string lookups.

There is little logic to test, and the UI parts are hard to automate. The project has to build, with the renamed handlers resolving from XAML. Beyond that, a check should confirm that preview still writes 试听.mp3 under the base directory with mode "1". Export should still produce a name made of the source name, an underscore, the millisecond value and _音频修改.mp3, with mode "2". Cancelling the folder dialog should still abort before anything is written.